Several worksheet functions in the add-in misbehave. Running a SQL file reports "1" even when the file cannot be read or a statement inside it fails, so users think it worked. A capped SELECT that ends with a semicolon fails to parse. A result of exactly one million data rows is rejected as too large. The CSV and TXT loaders never let go of their hold on the Excel window, and one failing table read leaks native memory. We want honest error text, correct row limits, and no leaked native resources.

Today the SQL-from-file function calls run_sql_from_file_api, frees the returned pointer without reading it, and returns "1". Only a managed exception changes the result, so a file that cannot be read, or a script whose second statement hits a missing table, looks like success in the cell. The native side already answers with text starting "Error" in those cases. I will decode the pointer with NativeString.Utf8 before freeing it and return that text when it starts with "Error", and "1" otherwise. If the pointer is null, the decoded string is probably null, so the null check keeps that case at "1". I will read the text before free_string, because afterwards the memory is gone.

The capped query path wraps a plain SELECT, when no output table is given, as SELECT * FROM (sql) AS _t LIMIT MaxOutputRows + 2. A user's statement ending in ";" puts the semicolon inside the parentheses and the wrapped query will not parse. I will trim trailing semicolons and whitespace (space, tab, CR, LF) from the inner text only when wrapping. TrimEnd with a character set also removes a run like "; ;\n". Statements that are not wrapped still go to the engine as written. I won't try to strip trailing comments. The present code only notes that problem for leading ones.

The size check is off by one. rows counts the header, yet the test is rows > MaxOutputRows, so exactly MaxOutputRows data rows (probably the 1,000,000 named in the message) is rejected. The correct test compares data rows, rows - 1, against MaxOutputRows. With the limit of MaxOutputRows + 2 plus the header, up to MaxOutputRows + 3 rows can arrive, which is still enough to detect an overflow. I will correct both comments to match. The overflow branch already frees the table before returning the error.

For the CSV and TXT loaders, a NativeWindow is assigned Excel's handle and never released. I will wrap each load_csv_data and load_txt_data call in try/finally and call ReleaseHandle in the finally, so the window is released even if the native call throws. resPtr is assigned inside the try, and the rest of each method continues as before.

In the table-reading helper near the top, the failure branch frees the error string but not tblValues. A non-zero status or fewer than 2 rows can still come with an allocated array, which then leaks. I will call free_table with tblRows and tblCols when the pointer is non-null. The ribbon helper that lists tables has the same pattern around SHOW TABLES and DESCRIBE, and its error strings also need freeing. The other string-returning function in the Functions code still decodes with PtrToStringAnsi, and for consistency it should use the UTF-8 helper as well.

Tests should pin down that a file containing a valid CREATE followed by an INSERT into a missing table makes DS_RunSQLFromFile return text starting with "Error", and that a clean file still returns "1". For the capped path, a SELECT with a trailing semicolon should return data. It would also be worth checking that a result of exactly MaxOutputRows data rows comes back while one more is rejected, if that can be done cheaply.